The CommodityCode check should accept exactly the lengths 2, 4, 6, or 8 to 10 digits and nothing else. Today, valid longer codes can be rejected, and depending on the caller, strings that only contain such digits may pass. The same applies to the customs office code patterns.

Today the CommodityCode pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. My understanding is that the DataAnnotations RegularExpression attribute accepts a value only if the match starts at position 0 and covers the whole string. It takes the first match the engine finds. For "1234", the leftmost alternative \d{2} matches two characters, so a valid four-digit code probably fails. Anything calling plain IsMatch on the same pattern goes wrong the other way: it would accept any text that contains two digits.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That way backtracking tries each alternative against the full string. It also makes the intent explicit to any consumer.

The same unanchored form appears in the customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the railway station code, so they get the same treatment. Tests should show that 2-, 4-, 6-, 8- and 10-digit codes pass, and that 3, 5, 7 and 11 digits fail, as do mixed values like "12a4".